In the Create Labor Unit dialog, typing something that is not a number into Base Unit (for example "0.8E") is not refused with a clear message. Because the editors write into the unit as the user types, a half-entered or cancelled unit can also end up saved. Pressing OK with a non-numeric base unit should show "Base Unit must be a number" and keep the dialog open. Cancelling should leave no labor unit in the database.

Today the constructor sets EffectiveDate and SysStatus on the unit and binds txtCode, txtDesc, txtBaseUnit, txtUom and dteEffectiveDate to it with OnPropertyChanged. Each keystroke therefore goes straight into the object held by the unit of work. A value like "0.8E" probably just fails the binding's conversion without any message. The unit is already changed before OK, so whatever partial state it holds can be carried into a later commit. I could keep the bindings and add a check in btnOk_Click. That still leaves the object being edited before the user confirms. Instead I am dropping the bindings and only defaulting dteEffectiveDate to today. In btnOk_Click I use double.TryParse on txtBaseUnit.Text and show the message and return if it fails. Only then do I copy the fields, set SysStatus to 'A', and commit.

The existing test with no labor unit becomes a broader one. It opens the new-unit dialog from the add-items dialog, enters a code and "0.8E", and expects exactly that message when OK is pressed. It then cancels and still gets "Please pick a labor unit". Finally it asserts that no labor_units row has that org_labor_code and that no profile items were added.